The add-on's update notice shows a number, or "0", where the latest download information should appear, because that value is read as an integer. It should show the download text, or nothing when unset. The add-on description should follow the updated owner label format.

When the add-on reports an update, it builds `impl.info` from the product name, `EVDELIX.Common.Version.ProductVersion` and `NT8_LatestDownloadInfo`, which is fetched with `GetVariableValue<int>` and a default of 0. That variable is meant to carry message text shown after a blank line, so typing it as int is wrong. When nothing is set, users see a bare "0", and an actual text value probably cannot be read as an int at all. I will read it as a string with an empty default, so a missing value leaves the message ending after the blank lines. The same text also goes to `Logger.Instance.Log`, so the log improves too.

In SetDefaults, `Description` formats `Constants.OwnerLabelVersionFormat` with the current year and the product name. I will pass only the product name. That only works if the format string's placeholders match, so `OwnerLabelVersionFormat` still needs a look. A leftover `{1}` would throw at runtime. A test should cover the update text with the variable set and unset, and should build the description without an exception.